When an object inside the player's trigger is destroyed (eaten, killed, despawned), the player's abilities are never told it is gone. Its button can stay up and the ability can act on a dead object. A destroyed object should count as having left the trigger.

Right now OnTriggerEnter prunes destroyed entries from collidedObjects with a RemoveAll on null, but only when something else enters. Even then it only tidies the list: the itemCheckers never get UncheckItem for that object, because Unity sends no OnTriggerExit for it. So whatever a checker holds for that item stays stale. Making every place that destroys things notify the collider would be fragile, since many things can destroy objects. I would rather move the exit logic into an Uncheck helper shared by OnTriggerExit and a per-frame Update. Update walks a ToArray copy, because Uncheck changes the list. It passes the destroyed reference itself, relying on Unity's null comparison, so checkers can match the references they already hold. The pruning in OnTriggerEnter then goes away.

The same idea applies in AttackAbility. It currently drops a target only when its own Hit kills it. It should instead drop any activator whose health is gone on each Update, whatever the cause of death. A test should destroy an object while it is in reach and check that the matching button goes away within a short wait, with no exceptions.